The welcome-back A/B test analytics are off by one. The x2 and x3 panel-shown and video-watched events fire when the current multiplier is 3 or 4, but the x2 panel corresponds to a multiplier of 2 and the x3 panel to 3. As a result, x3 players are reported as x2 and x2 players send nothing. The events need to match the multiplier the player actually sees.

In WelcomeBackABTestEarnings, both the panel-shown handler (OnShowPanel) and the video-watched handler check `abTestEnable`. They then branch on `currentMultiplier`: 3 sends the X2 event, 4 sends the X3 event, and any other value sends nothing. The comments say this mapping was intentional. However, the multiplier value is probably the displayed multiplier itself, so 2 means x2 and 3 means x3. That skews the test data in two ways. A real x3 player is logged as x2, and an x2 player is never logged. I will still confirm how `currentMultiplier` is assigned before I rely on that.

I'm keeping the fix small. I'll change the comparisons to 2 and 3 in both handlers and update both comments to match. I won't add an offset or a lookup table. Panel and video events have to use the same mapping, or the funnel numbers won't reconcile, so both handlers change together. A value of 4 will then send no event. That is fine if no x4 variant exists, but it's worth checking.

A test should set `abTestEnable` and check the events. For multiplier 2, it should confirm that only the X2 panel and video events are sent. For 3, only the X3 events. For other values such as 1 or 4, no event. It should also confirm that nothing is sent when the test is disabled.